This class is full of conditionals written as a throwaway boolean named flag (sometimes flag2 or flag3) that is assigned and then tested on the next line. One spot even negates a flag that holds an equality test. The pattern appears in reference counting, keep-alive handling, event raising, login-state checks, option parsing, logout and query-string building. It makes the logic harder to read and review than it needs to be. I want every such check written directly as the condition it stands for. Behaviour must not change at all: the same checks, exceptions, events and log writes in the same order.

Throughout the class, each decision is split into two statements: a local bool (flag, flag2, flag3) takes the value of a comparison, and the next line branches on it. RemoveReference stores whether the decremented referenceCount reached zero. EnableKeepAlive and the two shutdown paths store null checks on keepAliveThread. The three event-raising helpers store null checks on LoginStateChange, Expired and LoggedOff. Several login methods store a comparison of LoginState against an expected state before logging and throwing InvalidOperationException. The logout path uses flag, flag2 and flag3 for its early return, the xmlDocument null check in the catch block, and the sessionEstablished test. None of these locals is read anywhere else, so they only add noise.

The fix is to put each expression straight into its if. I considered keeping named locals with meaningful names, such as isLastReference, but most of these conditions are already self-describing comparisons like LoginState != EreLoginState.Authenticated, and a second name for them adds nothing. Inlining is the smallest change that makes the code read the way it behaves.

The one place that needs care is SetLoginState. It currently computes previousState == newState and branches on the negation. I'll write that as previousState != newState. For an enum these are exactly equivalent, and the positive form says what the block is for: doing work only when the state actually changes.

Side effects and evaluation order need a check. In RemoveReference the pre-decrement sits inside the comparison. Moving it into the if still evaluates it exactly once, before the comparison, so Dispose still runs only on the transition to zero. The multi-part conditions, such as the three-way text comparison in the options scan and the LoggedOff/LoggingOff test in logout, keep their || short-circuiting and their left-to-right order. The PropertyNameTable.GetString calls therefore happen in the same sequence as before.

I'm deliberately not changing anything else while I'm here. The keepAliveThread checks stay outside their lock blocks. The event helpers keep their check-then-invoke shape on the thread started through Fenrorix.Util.Util.StartThread. Exception types and log message lookups stay identical. Mixing behavioural fixes into a readability pass would make the change harder to verify. Whether any of those spots deserve attention is a separate question for another look. Because the locals are private to each method, no callers or other files need to change.

A refactor like this should be covered by the existing behaviour tests. If coverage is thin, a few cheap tests would pin the risky spots. RemoveReference should dispose only when the last reference is removed, not before. SetLoginState should raise LoginStateChange on a real transition and stay silent when set to the current state. Logout should return early when already LoggedOff or LoggingOff. LoggedOff should be raised only when a session was established. The field-joining loop should put '&' between entries but not before the first. Each guarded login method should still throw InvalidOperationException from the wrong state.